Rows of dbo.GoodsDravinix_User can be read through LINQ to SQL, but a DataContext cannot track them, so updates and deletes fail. We need to edit and remove these records through the normal DataContext flow. Rows should be identified by the database-generated Num column, the same way other entities are identified.

Right now the GoodsDravinix_User mapping declares no primary key. Its own summary says a DataContext can read the rows but cannot track them for update or delete. Num is already mapped as a database-generated BigInt IDENTITY column with UpdateCheck.Never, so it is the natural key. I'll mark Num with IsPrimaryKey and rewrite the class summary to say Num is the key and rows are trackable. I won't add a separate key or make it composite, since the identity column already identifies each row uniquely.

I'll also change AutoSync from Always to OnInsert. An identity key never changes after insert, so reading it back after every update buys nothing. OnInsert still fills Num after SubmitChanges inserts a row, and I'll reword the property comment to match. The other columns, including the _DBTimesTamp field, stay as they are. I'm not sure whether that field is used as a version column for concurrency; that still needs a look.

A test should insert a row and check that Num is filled in. It should then load that row, change a field, submit, and confirm the update persists. Finally it should delete the row and confirm it is gone.